The toolbar helpers in the CodeKeeper.NET main form still carry designer-style event-handler names, rsComboBox1_SelectedIndexChanged and rsCheckBox1_CheckedChanged. These names point to controls and events that have nothing to do with what the helpers do. They apply a DotNetBar style and refresh theme awareness, and they are called directly when saved settings are loaded. The confusing names make the code hard to follow and easy to misuse. Please give them names that describe their purpose, without changing any behaviour.

When settings are loaded, toolbarStyle is compared against 30, 20 and 10. Depending on the match, rsComboBox1_SelectedIndexChanged is called with Office2003, OfficeXP or Office2000. After that, rsCheckBox1_CheckedChanged applies theme awareness, and the whole block sits inside a try with an empty catch. Both methods are plain private helpers with no sender or EventArgs. The style method switches on an eDotNetBarStyle parameter that is misleadingly named menuItem. The theme method checks dnbCategory.IsThemeActive and, per its summary comment, then sets the bars' theme awareness and calls RecalcLayout and Refresh. The names look like leftovers from some combo box and check box, so a reader might go looking for controls or event wiring that the code does not rely on.

I'll rename them to doChangesStyle and doChangesTheme. I'll also rename the parameter to style, so the switch reads naturally. I'm only renaming; the bodies stay untouched. The risk is other references. I need to search the project for any remaining call sites, and for any designer wiring that still attaches these methods as event handlers. If such wiring exists, the signatures wouldn't match a handler delegate, so that seems unlikely, but it is worth a check. No behaviour changes, so the useful check is that loading each stored toolbarStyle value still applies the same style and theme as before.